The remote web server quits right after starting when the desktop has just cleared its Temp folder. Remote setting changes can also hang once ending a set asks a question at the desktop. The remote should start reliably and never lock up on such commands.

Two things go wrong. First, the server serves thumbnails from the Temp folder, which the desktop deletes at every start, and it ends at once if that folder is missing. So before `webServer.Start()` I make sure the folder exists by calling `PathHelper.GetTempPath()`. I expect that call to create the folder, but that still needs checking. Second, `OnGui` runs the action with `GuiContext.Send`, which blocks the IPC handler until the GUI finishes. Ending a set can ask the user at the desktop, and the remote's answer to that question arrives through the same pipe. That pipe is waiting on `Send`, so the answer never gets read and everything stalls.

Switching to `Post` breaks that cycle. The cost is that the action's bool result no longer reaches the caller, and `OnGui` now always returns true. I still need to check the callers, such as `SetMode`, to see whether any of them relied on a false result. The launcher also redirects the server's stdout and stderr, and probably nothing reads them, so I drop that redirect. A test should cover two cases. The server should start after the Temp folder has been removed, and ending a set from the remote while the desktop is asking its question should complete without hanging.